On phones set to a language that writes decimals with a comma, such as German, hitting an energy switch breaks the energy bar's percentage label. Formatting the fill throws an error because there is no "." to cut at. The label should show the whole percent, like "50", whatever the device locale.

SetEnergy sets EnergyBar.fillAmount. It then formats fillPercentage with the P2 format through string interpolation, which uses the current culture, and keeps everything before the first "." by calling Substring with the result of IndexOf("."). On a culture whose decimal mark is a comma, the formatted string has no ".". IndexOf returns -1, and Substring(0, -1) throws. So the label text is never set, and the rest of SetEnergy, including the glow check for an exact 1.0 fill, never runs. The existing comment already describes this failure.

I want to keep the cut-at-dot approach. I will format with CultureInfo.InvariantCulture, so the decimal mark is always "." and the result no longer depends on the device. Searching for the culture's own decimal separator would also work, but the group separators and percent placement would still change from one locale to another. A test should switch CurrentCulture to de-DE, hit a switch, and check that EnergyFillPercentage.text equals the plain integer percent.